Once a fog-of-war client is disabled and enabled again, it stops reacting to its actor's alive state, because that listener is dropped on disable and never restored. Re-enabled clients should track actor state exactly as before disabling, so visibility stays correct.

OnDisable removes updateAlive from m_actor.Alive, and the comment there admits that OnEnable never adds it back. So after any disable/enable cycle, alive changes no longer reach updateAlive. In OnEnable's branch that registers the client with XftFogOfWar, I will subscribe updateAlive to m_actor.Alive, with a null check on m_actor. In the other branch I will subscribe UpdateExposeTime to m_actor.ExposeTime, so both kinds of client re-attach their actor listener on enable. I will also update the OnDisable comment to match.

Doing this in OnEnable pairs each subscribe with the unsubscribe in OnDisable. That pairing survives repeated toggling, which a one-time subscription would not. I still need to check whether Awake or Start already add these listeners. If they do, the first enable would register twice and those calls should move. I also need to confirm that OnDisable's other branch removes UpdateExposeTime. A test should disable and re-enable a client, fire Alive or ExposeTime, and check that the handler runs exactly once.